The trend cursor in the built scene has no arrow buttons, so there is no way to step back over the trends to read an earlier value and then return to live. Users reviewing trends need to move the cursor back or forward by a minute and jump back to the latest value.

Today the scene builder adds a bare TrendCursorControl under the canvas named "TrendCursor" and never keeps a reference to it, so there is nothing to click. On the other side, TrendUI is gaining a listener for ChangeTrendCursorMode that counts points back from the latest one, one point a second, and treats TrendCursorControl.LIVE as a reset to the latest point. That makes the buttons the missing piece. I keep the returned control and add three Buttons as its children: CursorBack calls MoveCursor(-60f), CursorForward calls MoveCursor(60f), and CursorLive calls SetLive. Because they are children, their paths resolve as TrendCursor/CursorBack and so on, which is how the test clicks them. I am assuming that MoveCursor and SetLive raise the cursor event that TrendUI listens for. That still needs a check.

Edge cases sit in TrendUI. It clamps the offset to the available points, so stepping back past the start or forward past live stays in range. The test pins the behaviour down. It ventilates, opens the VT trend, waits 70 seconds, lowers VT to 250, and waits 40 seconds. The live label should then read 150 to 400. CursorBack, a minute earlier, should read 450 to 900, and CursorLive should return to the low value.